Syncing online-store orders into local send orders goes wrong in several ways. Re-saving a merged order is treated as a duplicate when its source trades are already recorded as merge sources of that same order. A bundle whose components have a zero list value throws a divide-by-zero. Gift lines get only their auxiliary-unit prices, so their base-unit price and totals are left stale. An item with no locally known product crashes the category check. Fractional unit rates are truncated. Orders should import and re-import cleanly with correct amounts.

The duplicate check for a merged parent (a tradeid holding commas) selects any non-discarded row among its source trades with isMergeSrc=1 and treats a hit as "the parent is already there". That is too broad. When the same parent is saved again, its own sources are already marked isMergeSrc=1 with mergedVchcode pointing back to it, so the order matches itself and is refused. What the check really means is "merged into some other parent". So I'll also require mergedVchcode to differ from the current sendOrder's vchcode, passed as a parameter through the same dbHelper. A fresh parent whose vchcode matches nothing still behaves as before.

In the bundle split, dptotal and localmallfee divide suit_total by suiteTotal. A bundle whose components all have a list value of zero makes that division throw. When there is no basis to apportion on, giving each component zero is the sensible result, so I'll guard both expressions on suiteTotal == 0. dpprice is then dptotal / assqty, which is zero as long as assqty is nonzero. I won't change the assqty handling here.

The gift-line adjustment that absorbs the leftover total currently writes total, assdpprice and assprice only. The other price and total fields on the gift keep their earlier values, so the line disagrees with itself. I'll also set asstpprice to the same auxiliary price, and derive one base-unit price by dividing dpprice by the gift's unitrate, rounding it, and using it for dpprice, tpprice and price. dptotal and tptotal get _total. This assumes unitrate on the gift is nonzero. The gift line is probably built by the same routine that sets unitrate from urate, but that is worth checking.

GetPtypeDigest can return null when a taobao_iid has no local product, and reading ptype.CID then throws. Falling back to taobaoCid when ptype is null makes the cid != taobaoCid comparison false, so the block that calls ptype.IID is skipped and nothing dereferences the null. I prefer this to an early continue because it leaves the rest of the loop body untouched.

Finally, the relation's urate is read as an int and then cast to decimal, which truncates rates like 2.5 and skews both the base quantity and the price. Reading it straight as decimal fixes both. A zero urate would still divide by zero here, as it already can today.

Tests should cover: re-saving a merged parent that is not refused, while a parent whose source is merged elsewhere still is; a zero-value bundle splitting to zeros; gift lines whose base-unit and total fields agree; an unknown iid that no longer throws; and a fractional urate carried through exactly.